The Antigravity account-usage parser and the agent session still use enum members that the shared LLM abstractions no longer define or have renamed, so the Antigravity provider is out of step with the current contract. Quota windows with capacity left need to report the contract's current "has capacity" state, so that consumers see the same quota state from Antigravity as from every other provider.

The usage parser builds quota windows in three places: fraction-based meters, count-based meters, and the structured path where `remaining` may be null. Each sets `State` to `LlmQuotaState.Exhausted` when the remaining value is at or below zero, and otherwise to `LlmQuotaState.Ready`, except that the structured path gives `LlmQuotaState.Unknown` when `remaining` is null. The `Ready` name appears to be gone from the shared quota-state contract, which now uses `Available` for a window that still has capacity. This is the same contract update that makes the session use `ProviderFailure` in place of `Failed`, `GoogleAntigravityCli` in place of `Cli`, and `providerCode:` in place of `reason:`. So the parser should map the "still has capacity" branch to `Available`.

I am not adding a translation layer or keeping an alias. The new member carries the same meaning, and renaming it in place keeps the parser aligned with the contract. The thresholds and the other branches do not change. A null `remaining` still gives `Unknown`, and `<= 0` still gives `Exhausted`, which also covers negative counts. Tests should check three things for the fraction, count and structured inputs: a positive remaining value yields `Available`, a zero value yields `Exhausted`, and a missing value on the structured path yields `Unknown`. Any other code that still refers to `Ready`, such as probable test assertions, needs a look.